On the game board screen, input handling reads buttons by raw array index: 0–3 for directions, 4 for picking a tile, 7 for switching to the card view. Nobody reading the board code can tell which physical button each number means. If the input layout ever changes, these checks will quietly stop matching. The board's tile picking, card-view toggle and cursor movement should refer to buttons by their meaning. Behaviour must stay exactly the same.

The board's update logic reads inputHelper.buttonUnrepeat with bare integers. Index 4 triggers tile picking: it rejects the key tile and otherwise goes into the selection logic. Index 7 switches currentBoardState to cardState and calls prepareForView. In updateCursor, indices 2 and 3 move x left and right. That path uses the hex-style offsets xBase0 and xBase1 and noAdjacentTile, which adjust y so the cursor lands on a real tile. Indices 0 and 1 decrement and increment y. The logic is sound. The problem is only that the meaning of each index lives in the reader's head, or somewhere inside InputHelper.

InputHelper appears to expose named constants: UP, DOWN, LEFT, RIGHT, FIREBUTTON1 and FIREBUTTON4. I'll use those at each call site rather than add local aliases in this class. That keeps one source of truth for the button layout. Before swapping, I need to confirm those constants really equal 0, 1, 2, 3, 4 and 7. The mapping I'm assuming is UP=0, DOWN=1, LEFT=2, RIGHT=3, FIREBUTTON1=4 and FIREBUTTON4=7. If any differ, this stops being a pure rename and changes which key does what. Probably other screens use the same raw indices and deserve the same treatment, but that is separate work.

No control flow changes. The if/else-if ordering stays as it is, so left still wins over right, and up over down, when both are pressed on the same frame. A test only needs to pin down equivalence. Simulating an unrepeated press of each named button should give the same cursor movement, tile pick and card-view switch as the old index did. Checking the constant values directly would also be cheap.